In the installed-application scan, the three executable paths that get tried for each install location are held in variables named candidate1, candidate2 and candidate3. A reader has to count branches to learn which number stands for the root folder, which for Player and which for bin. The wanted outcome is that each variable's name says which folder it refers to, so the lookup order and its icon rule read at a glance. The scan must behave exactly as before: same order, same duplicate skipping, same icon choice. Similar unclear local names elsewhere in the services are being tidied at the same time.

For each executable name, the scan in MProcessClient.Services builds a path under installLocation and checks it with File.Exists. If the root file exists, that path is used. Only when it does not exist does the scan build the Player subfolder path, and only when that is also missing does it try the bin subfolder. In each branch it checks scannedPaths first. A path already listed leaves found false. A new path is added to results as an InstalledAppInfo, added to scannedPaths, and sets found to true. The icon rule is different for the root hit: it keeps displayIcon from the registry and falls back to the executable only when displayIcon is empty. The Player and bin hits always use the executable itself as the icon.

The logic itself is fine. The problem is that the numbered names hide the one fact the comments keep explaining, which is which folder each path comes from. I am renaming them to rootCandidate, playerCandidate and binCandidate. The code's shape hints at a larger option: the three branches are nearly identical, so they could become a loop over subfolder names. I am not doing that here, for two reasons. The root branch has its own icon rule. The nesting also means a root file that exists but is already in scannedPaths stops the subfolders from being tried. A loop would have to reproduce both points with care. A pure rename keeps the behaviour identical and keeps the change easy to review, in line with the parallel renames elsewhere: host_port to hostPort, result2 to addResult, processNameCheck to processName, iId to instanceId.

There are no edge cases to weigh, because only local identifiers change. Each new name is scoped where the name it replaces was, so it cannot clash with other locals. I still need to replace every use within each branch: the File.Exists check, the scannedPaths lookup, MainExecutablePath, DisplayIcon and scannedPaths.Add. A missed occurrence would fail to compile, which is the main safeguard. The comments describing the order still match and need no edits.

Any test should pin down the existing behaviour so it can show the rename changed nothing. It should check that a root hit keeps the registry DisplayIcon when one is set and falls back to the executable when it is empty. It should check that Player and bin hits use the executable path as the icon. It should also check that a root file already in scannedPaths yields no entry and does not fall through to Player or bin.